The settings menu's language switcher wraps with a hard-coded 5, so adding or removing a language means hunting down magic numbers or ends up with an unreachable or invalid language index. The menu's resolution-loading method also has an opaque name, LoadDataQ, that says nothing about what it does. Language cycling should follow the real number of languages, and the resolution method should have a descriptive name.

Today the language handler bumps "languageGame" up or down by one. Going forward, anything above 5 wraps to 1. Going back, anything below 1 wraps to 5. The 5 is written twice, and neither spot says what it means. I'll use a single language count, nOfLanguages, at both ends. I still need to check where it is declared and that it really equals the number of supported languages. Languages are numbered from 1, so the bounds stay the same: above the count goes to 1, below 1 goes to the count. A test should step forward from the last language and land on 1, and step back from 1 and land on the last. With a count of 5 the behaviour should be exactly what it is now.

LoadDataQ reads "settings_isFull" and picks a resolution through resolutionS. I'll rename it to LoadResolution and update the call in Start. The comment there also needs updating; it explains that resolutionS must be fetched first. ResolutionManager mentions Menu.LoadDataQ in its header comment and in the comment about matching fallbacks, so both need the new name too. Otherwise readers are sent to a method that no longer exists. Nothing about the order in Start or the resolution logic changes. This goes along with clearer names elsewhere, such as GetMoneyFraction, isPaused and WaitSell.